When a measurement pass produces no results after a valid pass, the pulse frequency from the earlier pass probably still reads as valid and complete. It should be cleared along with the other results, so users never see a stale repetition frequency presented as current.

The test harness's "train" scenario builds a results table, runs a valid analysis and logs values such as the FFT peak through Put. Nothing records what happens to the pulse-frequency row when a following pass yields no results. The data state machine handles such a pass by calling the table's ClearResults. My suspicion is that the pulse frequency is held apart from the per-pulse rows and keeps ValidComplete status after the clear. I still need to look at ClearResults and the pulse-frequency measurement to confirm this, and to fix the reset where it lives rather than patching it in the display.

To pin the behaviour, I extend the harness scenario rather than write a separate fixture. After the valid pass, it logs "freq.before" as 1 when rows.PulseFrequency.Status is ValidComplete. It then calls table.ClearResults the same way the state machine does and logs "freq.after" the same way. The new fact asserts before equals 1, which proves the status really was valid first, and after equals 0.